On menu pages with a headline, the layout only reserves a fixed gap above the content for the title and ignores the title's own height, so taller titles probably spill past the area set aside for them. Separately, tapping a page with the outline enabled but no frame built can fail. Headlines should get their full height reserved, and such taps should be handled gracefully.

When a headline exists, yAddition is set to a flat 22, and the headline sprite is placed at -(yAddition + headlineSize[3] + 32). The comment says the container top moves up by that whole amount, yet whatever else reads yAddition (which I still need to look over) sees only 22 and never the title height. My fix is to fold headlineSize[3] into yAddition itself. Then the sprite offset becomes -(yAddition + 32), which keeps the title exactly where it is now, and every later use of yAddition picks up the real height. Adding the height at each use site instead would scatter the same sum and risk counting it twice in some places. I'll update the comment to match, and the else branch needs a look to confirm its yAddition still makes sense.

The tap-outside-to-exit block runs whenever outlineEnabled is true and reads the corners of menuFrames. If the frames were never created, that probably throws, so I'll also require menuFrames != null. Tests should check that a headline keeps the same position, that the reserved space grows with title height, and that a tap with the outline enabled but no frames does not fail.